After connecting to vSphere and refreshing the inventory, the process hangs at exit. The hook that stops background polling for updates never returns. Shutdown should wait only for the polling worker's current round, including its sleep, and then finish. A process that will not exit blocks deployments and test runs.

Today `Stop` on the container that polls for updates takes `_lock`, cancels `_token`, and then calls `_task.Wait()` while still holding the lock. It clears `_task` only in a `finally` inside that lock. The worker has to take `_lock` to end its round, so it blocks on the lock that `Stop` holds, and `Stop` blocks waiting for the worker: a deadlock. A timeout on `Wait` would only hide this and could leave the worker running while the process tears down. Changing the worker's locking would be more invasive. Instead I cancel, copy `_task` into a local and null the field, all under the lock. Then I wait on the local outside it. Exceptions from the wait are still caught and logged through `_logger`. Because `_task` is cleared before waiting, a second `Stop` finds nothing to wait on.

The test connects a `VSphereLab` so the polling worker starts. It gets the private static `_waitingForUpdatesContainer` from `EsxServer` by reflection and invokes `Stop` on a `Task.Run` (which needs the `System.Threading.Tasks` import). It asserts the call completes within 30 seconds instead of hanging the run. That bound allows for the worker finishing a round that includes its sleep.